NPC health scaling is out of step with the night the spawner uses for everything else. On the first night, spawned NPCs should have their base health of 100, but the health multiplier is taken from a level computed separately from the night. Later nights are overscaled too. Health should follow the same night as spawn intervals, caps, tiers and rarity, so difficulty rises consistently.

Right now SpawnDirector has two notions of progress. Night asks NightSpawnRules.NightNumber for its value, passing either the dungeon's level override with false or GameManager's TotalRoundsPlayed with RoundActive, and it falls back to 1. Level instead takes TotalRoundsPlayed plus 1 (or the override plus 1), clamped to int through long math. Because Level ignores whether a round is active and adds its own offset, it probably runs ahead of Night once a round has started, so NPCs on night 1 get a higher health multiplier than level 1. I make Level simply return Night. This is better than trying to patch the offset in Level, because it keeps a single source of truth and also keeps the override path consistent with Night's handling. I also update the doc comment to say that night 1 maps to the level-1 multiplier.

I need to check two edge cases. First, Night's fallback when no GameManager exists is 1, which matches the old Level fallback. Second, the old overflow clamp goes away, so whether NightNumber bounds large round counts still needs a look. Callers of Level should keep working because the type is still int. The test should first start a round and let the spawner run, then assert that every NPC's health is exactly 100. It should then play through to the fifth night and assert the scaled Ghoul health under the corrected level, which is 175 rather than 193.